Changing an endpoint's transmission mode does not update anything bound to whether the endpoint has coupled systems. Those parts of the UI keep showing a stale value until something else refreshes them. Changing the transmission mode should also announce that the coupled-systems state may have changed.

The t_mode setter on EndpointSettings stores the new value and raises PropertyChanged for "t_mode", and nothing more. hasCoupledSystems is derived from t_mode, so it has no setter of its own to raise a notification. That means WPF-style bindings never learn that it changed. The smallest fix is to raise "hasCoupledSystems" from inside the t_mode setter, with a comment explaining the coupling. I prefer this to making every consumer listen for "t_mode" and recompute, because that would spread knowledge of the dependency across the bindings. Other computed properties in the model probably deserve the same check later, but that is outside this task.

The test lives in the existing endpoint settings tests. It builds an endpoint with the Endpoint(0) helper and subscribes to PropertyChanged, collecting property names into a list. For that it needs System.Collections.Generic. It then assigns a new SingleSetting with id 1 to t_mode and asserts that "hasCoupledSystems" appears among the announced names. It checks only for that announcement, not the order of events or their total count.